Three tests each build and start the key watcher over the settings' user and system key lists with the same three copied lines, meant to match Main.NextStarting. The copies can drift apart. The tests should share one place that starts the watcher the way the program does.

Today the test files each assign Main.waiterAndLauncher a new WaiterAndLauncher built from Main.settings.KeysListUser and KeysListSystem. Each passes RunFileFolderViaOneHotKeyInfos.RunAllThis as its delegate and then calls Start. One copy carries a comment saying it mirrors Main.NextStarting. If the program ever wires the watcher differently, every copy has to change by hand. The ProgramSetup helper class already holds shared setup such as Fresh and PumpUntil, so a small static helper there that does exactly these steps fits. I'm not calling into Main.NextStarting itself, because it probably does more than the tests want.

The helper has to run after ProgramSetup.Fresh, since it reads Main.settings. That ordering stays with each caller. In the run test it also follows the creation of Main.formRun. I'll point each call site at the helper and trim the now-redundant comment. Behaviour shouldn't change, so the existing tests passing as before is the check.